The Itaú remittance file (Remessa.txt) ends each record with whatever line break the host platform uses, so on Linux or Mono it ends in a bare LF. The bank's 400-column layout expects CR LF after every record. The file should get CR LF on any system.

Right now EscreveArquivo loops over _Lista. It writes each entry through Util.Tira_Acento using WriteLine on the writer. WriteLine appends the writer's NewLine, which defaults to the platform's Environment.NewLine. On Windows that is CR LF, but elsewhere it is just LF, and then the file no longer matches the layout the bank reads. I could set NewLine on the writer instead. Writing each line with an explicit vbCrLf keeps the terminator visible at the point of output and doesn't depend on how the writer was set up. The same WriteLine pattern exists in RemessaSicoob, so I'm changing it the same way there. The doc comment on EscreveArquivo also needs to say CR LF instead of the platform break.

The last record also gets CR LF, so the file ends with one. A test should generate a remittance for each bank and read Remessa.txt back. It should check that the text ends in CR LF. After dropping that final break and splitting on CR LF, every record should be exactly 400 columns for Itaú and 240 for Sicoob. That also catches a stray LF or CR left inside a record.